Configuration variable objects built from a parsed path string or from a path object built in code do not get their configuration kind (Library, Group or Module) set, so callers see an unset kind. The Group-versus-Module classification also keys on the wrong path property. Every construction route should yield a correctly classified variable.

AssignVariableConfigurationKind decides the kind from devicePath. A GroupName of " LIB" means Library. Today any other path without IsSubGroupSpecified counts as Group, and everything else is Module. The two construction routes I care about never call it. One wraps the string in a new AlbyConfigurationDevicePath and verifies it. The other takes a prebuilt path and only passes it through Verify. Both leave variableKind at whatever it was before, probably its default. The fix is to call the method in each route right after devicePath is assigned from Verify. Classifying lazily would be the other option, but that would spread the logic around, and the field is plainly meant to be set at construction. I also change the Group test to check IsGroupSpecified instead of the negated sub-group flag, so a path counts as Group when it names a group.

One edge case matters. A path that names both a group and a sub-group now counts as Group, not Module, and I still need to confirm that this is intended. Verify throwing on a null argument happens before the call, so that behaviour is unchanged. Tests should cover both construction routes. They should check that a " LIB" path gives Library. They should check the expected kinds for a path with only a group, a path with a group and a sub-group, and a path with neither.